The CO print form still uses the old local connection settings, the old database name variable and the browse lookup on the main form, while the other print forms now use the shared server settings and the common browse form. The CO-number check also fails because its query uses `Date Format`, which MySQL does not accept. The report header shows the old company name value. The form should connect to the same configured server and database as the rest of the application, use the same browse lookup, and have a working CO check.

Today FrmCOPrint works against its own set of globals. Both `F_Cocd` and the report-loading routine open a connection through `IniWELTEVIK.F_con(sLocal, sDbLocal, sUserLocal, sPwdLocal)`. They prefix the table `tr_coout1` with `Dbku`. The right-click and F3 handlers on `TBoxNo1` and `TBoxNo2` call `My.Forms.FrmMain.FBrw("BNo_Verf", ...)`. The report header is built from `sNamaPT`. The sibling print forms (FrmSMPrint, FrmPHPrint, FrmPerlunasanPOPrint) are moving to `Ps_Server`, `Ps_User_A`, `Ps_Pass_S` and `SvrDB_` for the connection and schema, and to `FrmBrowse.FBrw` for lookups. If this form stays behind, it reads from a different place than everything else and depends on browse code that is no longer the common path.

There is also a real defect in `F_Cocd`. The SQL reads `Date Format(TglVerf,'yyyyMMdd')` with a space. MySQL has no such function, so the command fails whenever a user presses Enter on a filled box. The handler then treats the CO number as not found, and the user cannot confirm a valid number. The function name has to be `DATE_FORMAT`. I am only correcting the function name here. The `'yyyyMMdd'` pattern is written in .NET style rather than MySQL `%` specifiers, and it probably needs its own look later.

I'm following the same pattern as the other forms rather than adding a local helper or keeping the old globals as aliases. The shared variables are clearly where configuration now lives, and a one-off wrapper would just hide the inconsistency. `IniWELTEVIK.F_con` stays as the connection factory. Only its arguments change, passed in the order server, user, password, database, as the sibling forms do. The old call passed local, db, user, pwd, which is a different order. I need to confirm the `F_con` parameter order so the new call really lines up with it.

The schema prefix changes to `SvrDB_` in all three places where `tr_coout1` is named. Those are the lookup in `F_Cocd` and both branches of the report query, the unfiltered `order by CoCd` one and the `@No1`/`@No2` range one. Missing any branch would make the blank-box case and the range case hit different databases. The browse calls change in all four handlers to `My.Forms.FrmBrowse.FBrw`, with the same "BNo_Verf" key. I should check that FrmBrowse recognises that key, because a missing case there would quietly return nothing or the input text. The header uses `Ps_comID` in place of `sNamaPT`. I should confirm that `Ps_comID` holds something suitable to print after "CO Data Per:", since it may be an ID rather than a display name.

Other behaviour stays as it is. The range logic, where a blank box loads every row, the F3 key and the header's date/time formatting are unchanged. After this, nothing in the form should refer to `sLocal`, `sDbLocal`, `sUserLocal`, `sPwdLocal`, `Dbku` or `sNamaPT`. If those globals become unused project-wide, they can be removed separately once other forms are checked.

For testing, entering an existing CO number in either box and pressing Enter should now find it rather than fail on the SQL. An unknown number should still be rejected. Printing with both boxes filled should return only rows in the CoCd range from the `SvrDB_` database. Printing with one box blank should return all rows. Right-click and F3 on both boxes should open the shared browse form for "BNo_Verf" and write the choice back into the box. The printed header should show the configured company value.